When the AI deals card faces, a roll that equals the full weight sum (a roll of 100) currently adds no face. Every later card then shifts to the wrong face, and the final one falls back to face 0. Each card should always get exactly one face, chosen by the level's weights.

In choiceFaceInit, each card gets a roll from 1 to 100. The code walks CCA, or GCA for card 8, adding up the weights, and takes the first j where rand < sum. With a strict compare, a roll equal to the running total skips that face. When the roll equals the full sum, nothing is added at all. choiceFace then has one entry too few, so the following cards read the wrong index. As the existing comment says, switchface falls back to face 0 past the end.

For a 1 to 100 roll, the right rule is rand <= sum. Then face j covers exactly CCA[j] rolls, and a roll of 100 lands on the last face as long as the weights total 100. I would rather fix the compare in both loops than change the roll range or pad the missing face afterward, because the compare is the actual off-by-one. The comments need updating so they describe "reaches" instead. A test should seed the RNG so a roll lands exactly on a boundary. It should check that choiceFace gets one entry per card and that the boundary roll picks face j, not j+1. Weights that total less than 100 could still add nothing, so that case probably deserves a look.